In the quick Find pane, resizing the pane and then switching to Replace mode (and back to Find) can leave Bookmark All, Replace or Replace All sitting outside the pane or on top of Find Next. The buttons should stay inside the pane and clear of each other after any resize.

At present the layout code fixes only the vertical positions. Find Next, Bookmark All and Replace get 296 minus heightReduced, and Replace All gets 325 minus heightReduced. The horizontal positions are left at whatever the buttons already have. Bookmark All and Replace are meant to share the designer spot (257, 296), which works because SetButtonStatus never shows both at once. A hidden button, though, is not moved when the pane is resized, so whichever one was hidden keeps a stale Left. Once it is shown it can land outside the pane or overlap Find Next.

I'll take the horizontal position from Find Next on every layout. Bookmark All goes to Find Next's Right plus 6, Replace takes the same location, and Replace All shares that Left at the lower row. Deriving from the visible Find Next keeps the two modes in step. The test should widen the dock container and then restore it, switching modes at each width. In each mode it should assert that every visible button lies within the pane's client width and that none intersects another.